The users table column and the matching model property are spelled "CommentStataus", a typo for "CommentStatus". The misspelling spreads to every place that reads or writes the per-user commenting flag: the data-access SQL, the User model, the admin page that toggles commenting, and the test helpers. It makes the schema and code harder to read and search, and invites new mistakes. The column and property should be spelled CommentStatus everywhere. Listing, loading and updating users, and enabling or disabling comments, should keep working exactly as before.

Today the user DAL builds all its SQL around a column named CommentStataus. GetList selects it alongside ID, LoginName, Status and MessageStatus. GetModel selects it and converts it with Convert.ToBoolean into model.CommentStataus. Update writes it back through a parameter also named @CommentStataus. The model exposes a bool CommentStataus property, documented as whether commenting is allowed. The admin page reads and sets that property to show and toggle the enable/disable comment link.

The fix is a straight rename: column, SQL parameter and property all become CommentStatus. I am not leaving the property misspelled while only aliasing the column in SQL. Keeping one spelling end to end avoids a mapping layer and makes search work. The catch is that the C# strings are not checked by the compiler. Every SQL literal and the row["..."] lookup has to change together, or GetModel fails at runtime on the column name. The property rename is caught at compile time, so the page code-behind and its comments follow. The database column itself has to be renamed too, probably with a migration or schema script, and that still needs a look. Anything else that still refers to CommentStataus, such as stored procedures or other queries or pages, also needs checking.

Behaviour should not change. Update still writes Status, CommentStatus and MessageStatus by ID, and the page still changes only the comment flag after GetModel. The frontend user management tests insert users and read back CONCAT_WS of the three status columns. They must use the new column name, and they should show that toggling comments still writes the expected values and that each toggle still logs one OperationalTransaction row.